When a picture is selected, the preview cube gets its texture by loading the image file from disk a second time, through WWW with a "file://" url. The cube should show the image that has already been loaded, so the display stays consistent and no redundant file read happens.

Right now the code sizes m_selectCube from maxWidth and maxheight, logs the url, and then sets the MeshRenderer's material.mainTexture to a fresh WWW("file://" + url).texture. That reads the same file again. WWW is obsolete, and reading its texture synchronously without waiting for the request to finish can hand back an empty or placeholder texture. The surrounding code probably already holds the decoded image in _2DTexture, likely the same texture the maxWidth/maxheight values were worked out from. Assigning that is simpler and keeps the displayed image in step with the dimensions.

I'll leave ImageConstants.imageUrl = url and the logging alone, since other code probably depends on the url. I still need to check that _2DTexture is set for this url before this point and is never null here. If it is null, the cube would render with no texture. A test should select an image and confirm the cube's mainTexture is the same object as _2DTexture, with the expected scale.